Buying the 2950-coin pack credits only coins, but buyers of that pack are meant to get 8 gems with it. That is the amount their unlock thresholds allow for. Pack contents are currently worked out from the numbers in each product id, so a pack whose name mentions only coins can never include gems. Every store pack should credit exactly its intended coins and gems, with the 2950-coin pack now adding 8 gems, and the thank-you popup should still open afterwards.

PurchasePackage asks the store, and once the product is paid it calls PackAmount twice, once for "coins" and once for "gems". PackAmount runs a regex for the number right after the currency name and falls back to the number right before it, returning 0 when neither matches. That handles ids like "...1250coins", "...gems35" and "...coins7500gems45". It also means a pack's contents are whatever its id spells out. "2950coins" says nothing about gems, so it can't grant the 8 gems it should without renaming a store product, and renaming one would break existing store listings.

I'd rather state every pack's contents outright. I'll use a static Dictionary keyed by the last segment of the product id, after the final '.', holding coins and gems per pack. The entries are 1250coins, 2950coins with 8 gems, 6550coins, vgp6550coins, gems35 and coins7500gems45. The Regex import and PackAmount go away, and currentPackageCoins still gets only the coin count. One thing to check: the old code quietly credited 0 for an unrecognised id, but an indexer lookup throws once payment has succeeded. The table therefore has to match the full store catalogue, and that still needs a look against the other callers and the store configuration. The doc comment should stop describing parsing by name.

On tests, the name-parsing test in MenuTests no longer fits and goes. The selection-menu purchase test should pin down that buying the 2950 pack adds both 2950 coins and 8 gems. It should also check that those gems, on top of the 5 the player already had, are probably enough to unlock the next cat and hat and leave 1 gem. That balance should survive a save and reload.